The PDF text-extraction strategy's render handler has grown hard to read. It fetches the ascent, descent and baseline segments several times over. It keeps a rise value and a per-character list that are never used, carries a "demo only" region, and names the two points it actually uses vector1 and vector2. The page-reading code nearby also holds unused locals and a Ghostscript process setup that assigns the same options twice with conflicting values. I want this cleaned up so the intent is obvious, while every extracted text record stays exactly the same.

Right now RenderText calls GetDescentLine twice, GetAscentLine twice and GetBaseline twice, and also calls GetRise, GetUnscaledBaseline and GetCharacterRenderInfos. Only two values feed anything downstream: the start point of the descent line and the end point of the ascent line. Together they build the Rectangle that supplies height and width, and the descent start also gives the x and the flipped y (deltaY minus the y component) that go to SearchUseRect and to the new PdfTextInfo. Everything else is dead weight, and GetCharacterRenderInfos builds a list for every text chunk only to discard it. The mix of Chinese and English comments on the duplicates makes it even less clear which line matters.

I plan to keep one call each to GetAscentLine and GetDescentLine and name the points descentStart and ascentEnd, so the rectangle construction reads as what it is. I could have kept the extra segment variables in case someone wants the baseline later, but they are unused today and easy to bring back. The existing comment about exact float equality stays, because matching in SearchUseRect still compares x and y with ==. That behaviour is fragile, but it is not what this cleanup is for. The font-size computation and the postscript font name also stay as they are.

In SearchUseRect I'll drop the (PdfTextInfo) cast on dataList[i]. The later line dataList[nIndexRect].Text += str already compiles without a cast, so dataList is probably a typed List<PdfTextInfo> and the cast is redundant. I'll still confirm that declaration before relying on it.

The caller needs matching tidying. It fetches reader.GetPageN(nPage) into a PdfDictionary it never reads, and it stores the return of PdfTextExtractor.GetTextFromPage in currentText, which is also unused. The call itself must stay because it drives the strategy that fills dataList, but the return value can go. In the Ghostscript ProcessStartInfo, CreateNoWindow is set to false and then to true, and UseShellExecute is set to false twice. Only the last assignment counts, so I'll keep CreateNoWindow = true and a single UseShellExecute = false. The process then runs exactly as before.

Since the point is no change in behaviour, a test should run extraction on a fixed sample page and check that the resulting PdfTextInfo sequence matches what it produced before: the same count and order, and the same text, x, y, height, width, font name and font size for each entry. It should include a case where several render calls share the same start point, so the merging of text through SearchUseRect is still covered.